The routine that builds node material parameters for the G2 analysis converts every angle (friction, dilation, tension cut-off, cap, fissure plane and GSK angles) from degrees to radians through a `Calculus` helper. That helper is not part of the numeric library the rest of the reorganised G2 code now relies on. It ties this file to a dependency the G2 code is moving away from. The file should build using the project's shared numeric library for this conversion. Every material model must still produce the same radian values, so analysis results do not change.

The parameter-forming switch handles each constitutive model: Mohr-Coulomb, the models with tension cut-off, the asymmetric undrained one, Hoek-Brown, the GSK and BM variants, Modified Cam Clay and HMC. Each angle read through `GetParameterValue` is multiplied by `Calculus.DegToRad` before it is stored in `nodPar`. Strength angles are multiplied first and then passed through `Reduce` with the strength-reduction factor `RF`. The cut-off, cap, fissure (`φ (F1)`, `α (F1)` and the F2 counterparts) and `∆φ` angles are stored directly. In the GSK branch, `φ0` and `φ2` are converted from values already placed in `nodPar` and then reduced.

The only thing I need to change is where the conversion factor comes from. The surrounding G2 work is trimming dependencies: `G2FEM` becomes partial and drops many usings, and the new output and element files import `Synevan.Numeric`. So I want this file to take its degree-to-radian factor from the same place, `Const.DGTORD` in `Synevan.Numeric`. That means adding the using and swapping every `Calculus.DegToRad` occurrence in the switch.

I could add a local constant, or write `Math.PI / 180` inline at each site. A private constant would duplicate something the numeric library already provides. Inline arithmetic scattered across a couple of dozen sites is harder to read and easier to get wrong. A one-for-one substitution with the library constant keeps every expression shaped as before. That matters because these lines are dense, mixing casts, `Reduce` calls and enum casts of `interfacesr`, and I don't want to touch any of that.

The main risk is numeric. I still need to check that `Const.DGTORD` really is π/180 and is a `double`. If one of the two constants is a truncated literal and the other is computed, results would shift in the last digits. Strength reduction would then report slightly different factors of safety. The order of operations must stay exactly as it is: convert, then `Reduce`, for the strength angles. Hoek-Brown keeps passing `EInterfaceSR.Strength` for ψ, while the other models pass the cast `interfacesr`. Parameters that are not angles, such as `c`, `kᵗ`, `kᶜ`, `OCR`, `β` and `σψ`, must stay unconverted. I should also make sure I catch every occurrence, including the nested flow-rule switches in the GSK and BM branches. A leftover `Calculus` reference would keep the old dependency alive.

Beyond this file, other G2 sources probably still refer to `Calculus.DegToRad` or similar helpers. Those need a look so the dependency is fully gone once this part of the project no longer references it. I also need to confirm that adding `using Synevan.Numeric` doesn't make any other name in this file ambiguous, for example a second `Const` type in another imported namespace.

A test should build node parameters for a representative set of materials: Mohr-Coulomb with cut-off, cap and both fissure planes, Hoek-Brown with flow, GSK and BM with nonlinear flow, Modified Cam Clay, and HMC. It should use known degree inputs and assert that each angular entry in `nodPar` equals degrees × π/180, with reduction applied where relevant. A non-unit `RF` would show that conversion still happens before `Reduce`. Comparing against the values produced before the change, within a tight tolerance, would confirm the results are unchanged.